The argument-parsing helpers in the DSImporter command-line code carry needless noise. They use throwaway locals that are assigned and then returned at once, and they call ToString on a value that is already a string. I want these tidied so the helpers read plainly. Parsing behaviour must stay exactly as it is today.

In DSImporter's argument helpers, the source-URL getter stores the result of SplitUrls in a local array and returns it on the next line. The language getter does the same with GetArgValue, using tmpLanguage. The boolean flag check takes arg, which is already a string from GetArgValue, and calls ToString on it before comparing it with "1". None of this changes behaviour, but it clutters small methods and makes readers wonder whether the locals or the conversion matter. I'll return the expressions directly and compare arg to "1" as is. Alongside this, a related cleanup elsewhere renames the unclear pp variable to page.

Edge cases should be unchanged. If arg were null, arg.ToString() would throw where a plain arg == "1" returns false, so removing the call can only avoid an exception. Whether GetArgValue can ever return null still needs a look. The empty-argument paths still return string.Empty or false. A test should pin down that -Source splitting, the "1" flag check and -Language give the same results as before.